When WorldDungeonMasterData is loaded from local master JSON, can_continue and puzzle_rule are always read under their camelCase server keys. So local data for continue permission and puzzle rule probably comes out wrong. The local branch should read its snake_case keys like every other field.

makeInstance branches on isFromServer. The server branch reads camelCase keys, and the local master branch reads snake_case keys such as intrusion_boss_bgm_intro_flg. At the end of the local branch, though, can_continue and puzzle_rule are still read with json.GetInt("canContinue") and json.GetInt("puzzleRule"). If local master JSON stores these under can_continue and puzzle_rule, as the rest of that branch suggests, those keys are never found. Whatever GetInt returns for a missing key probably becomes the value, silently. The summary comment even calls this out as intended, saying canContinue and puzzleRule are read under the same key in both branches.

The fix is to switch those two reads in the local branch to "can_continue" and "puzzle_rule". The server branch stays as it is. I also narrow the comment so that only flare is named as sharing one key. I still need to confirm the local master files really use these snake_case names. A test should load local JSON with can_continue and puzzle_rule set to non-default values and check that both fields come through. It should also check that server JSON still works with canContinue and puzzleRule.